In the belli47 mission the parachute ring and the car zone count the helicopter's time inside them. The car zone keeps counting after the helicopter leaves, and a fresh count chain starts on every entry, even while an earlier chain is still waiting. The parachute ring also starts an extra chain when the helicopter leaves and comes straight back. Either way the stage can clear too early. Each zone should count only while the helicopter is inside, pick up where it stopped on return, and never count twice.

Today CarCheck's OnTriggerEnter shows the bar, starts entrouConta and sets entrou, and nothing in it ever clears entrou. Once the helicopter has entered, the count runs on whether it stays or not. BarcoCheck works the same way. ringParachuteCheck already stops counting when the helicopter leaves, and the existing test relies on that. But each of the three OnTriggerEnter handlers starts a new entrouConta without touching the one already running. A chain still waiting from an earlier entry therefore keeps going beside the new one. After a quick leave and return, two chains advance together and the slider fills too fast.

My fix has two parts. On entry, each zone stops its own coroutines and then starts a single entrouConta. CarCheck and BarcoCheck also get an OnTriggerExit that clears entrou when the Helicopter-tagged collider leaves, as the parachute ring probably already does. Guarding the start with a flag seems weaker to me, because a chain caught mid-wait could still resume from stale state. Stopping the old chain leaves exactly one per zone. The FlightTests tornado check that commented on each entry being counted on its own also needs a look.

The test should hold one re-entry sequence and run it against both zones, swapping parachuteRing for car in the collider names. The sequence enters and waits 1, leaves and waits 7, enters and waits 1.05, then leaves and enters again at once and waits 2. The stage must not clear during that run, which proves the count paused while outside and never doubled on the instant re-entry. One more wait inside must then clear it. The test needs System.Linq for Concat and Select.